The team/lineup screen shows the five starters and the bench in one grid, but there is no way to change who plays where. I want to pick a row and send that player to C, PF, SF, SG or PG. The player he replaces should go to the picked player's old starting spot or bench slot, and the defensive matchups should stay with the positions. This should behave like a substitution in the game engine, for whichever team (home or away) the screen is showing. Lineup changes must carry into the match itself, not only the screen.

Right now the grid is filled from `subs`, where rows 0 to 4 are the starters in the order C, PF, SF, SG, PG and the rows after that are bench players. The lineup lives in two places: the `team` object's `C`/`PF`/`SF`/`SG`/`PG` fields, and the match-time copy in `MyGame.mt` (`hoC`…`awPG`, plus `ho_subs`/`aw_subs`). The bench also sits in `MyGame.home_subs`/`away_subs`. If I change only one of these, the screen and the engine will disagree. So the move has to write every copy for the correct side. I find the side by comparing `team.fullName()` with `MyGame.away_t.fullName()`, since the form holds only `team`.

I want one routine that takes a target position, with five small menu handlers calling it. The routine reads the current row `r`, takes `pl = subs[r]` and `old = subs[pos]`, and does nothing if `r == pos` or the row is empty. It puts `pl` at `pos`. If `r` is a starter slot, `old` moves into `r`. Otherwise `old` goes to bench slot `r - 5` in both bench arrays. The defensive assignment belongs to the spot, not the person. So `pl` takes over `old.pers_def`, and in a starter-to-starter swap `old` gets `pl`'s former matchup. This follows how the engine substitution handles it (CMyDoc.25.cs). A small helper that sets one position on both `team` and `mt` keeps the five cases from repeating. After the move, `Zapolnitel()` rebuilds the grid.

Edge cases: selecting the target row itself, an empty bench row, and swapping two starters versus a starter and a bench player. The context-menu items still need wiring to these handlers, probably in the designer file. A test should check that a bench-to-starter move updates `team`, `mt` and both bench arrays for the right side. It should also check that `pers_def` stays with the position.